Viewing an MPO stereo photo in 3D image mode at the highest full-screen level should show the two views side by side, left view on the left and right view on the right, and pressing F9 should swap them for viewers who cross their eyes. Today this path has no automated check, so a regression in how the pair is decoded, placed or swapped could ship unnoticed. It needs a test that pins the behaviour down and restores the player afterwards.

The suite already drives the running form through the `app` helper: it drops paths onto `txtPath` through `dropPathIn_DragDrop`, reads private fields with `Field`, calls methods with `Call0`, and sends keys with `Key`. I can build an MPO file in a temp folder under `app.Root` by joining two JPEG frames, one solid red and one solid blue, using the existing `jpeg` helper. After dropping it, I turn on `modeOnlyMedia3D` and `mode3DImage` only if they are off, since toggling blindly could switch them off. Then I press F11 until `fullScreenMode` reaches 3. I sample `pictureBoxStereo`'s bitmap at the centre of the left and right halves, at a quarter and three quarters of the width and half the height. Checking that one channel is above 200 allows for JPEG colour drift without being fooled by the wrong view.

F9 should reverse the halves, so I assert blue on the left and red on the right, then press F9 again so the swap state does not carry into other tests. The cleanup goes in a Finally block: press F11 until `fullScreenMode` is back to 0, drop `app.Music` back in, and re-check `Option1`. A failed assert would otherwise leave the shared form in full screen and 3D mode. I still need to confirm that `toggleMode3D` and `toggleMode3DImage` are the right method names, and whether the mode flags themselves should be reset as well.